The nag window shown once the free 24-hour clean has been used up has no test coverage, unlike the other nag dialogs. I want it exercised the same way, so its buy and register behaviour can't quietly break.

The nag-dialog test already drives oFreeRegister and frmShieldTrial. Each one is shown, its BuyNow is passed through the shared fnBuy helper, and the resulting state is asserted. AfterFree24HoursCleanNag is skipped, even though it is the dialog users see after the free clean. I'll add it between those two, using the same pattern. Buying should leave the window open, so IsDisposed stays false. Choosing to register behaves differently from oFreeRegister. Rather than setting a ShowRegistrationForm flag, this dialog hands off to the main window and closes itself.

The test should pin down that, after ShowRegistration, the form is disposed and StartFreeClean is false. There is an edge case here: no main window is open in the test, so ShowRegistration must cope with that and not throw. I'll note that in a comment. No production code needs to change for this.